The VOD playback reader hardcodes several facts about the recording format: the version number it accepts, the size of the trailing footer excluded from the record area, the minimum bytes a record header needs, and the number of voice slots a slot-info record must list. The writer and the rest of the project define these values elsewhere, so a change to the format could leave playback silently out of step. Playback should take these values from the shared format and caster definitions. The header-parsing loop should also stop hiding the name-table field behind a local variable of the same name.

Today the `VodPlayback` constructor checks the magic text and then compares the next integer to a bare 6. It sets `end` to `index - 20` and relies only on a comment to say why. The read loop throws "녹화 파일이 잘렸습니다." when fewer than 17 bytes remain before `end`. The 2004 slot record handler insists on a count of exactly 16. While reading the name table, the constructor also declares a local int called `names`, which shadows the `names` dictionary field, so it has to write `this.names[...]` to reach the field. It works, but it reads badly and is easy to break.

Each of these numbers is a copy of something the format already defines. The version, footer size and record header size belong with `RecordingFormat`, which the reader already uses for `ReadText` and `ReadCount`. The slot count is the caster limit. If someone bumps the format version or changes the footer size and updates only the writer, the reader either rejects valid files or, worse, sets `end` in the wrong place. Then it reads footer bytes as records or stops short of real ones.

I want to point the reader at the shared definitions: `RecordingFormat.Version`, `RecordingFormat.FooterBytes`, `RecordingFormat.RecordHeaderBytes` and `GLOBAL_CONST.MAX_CASTER_COUNT`. I don't want private constants inside `VodPlayback`, because those would just move the duplication into this class. I still need to confirm that each shared value equals the literal it replaces: 6, 20, 17 and 16. Then behaviour stays the same for existing files and only the source of truth moves. I also need to check that the caster constant has a type the comparison with `parser.U16()` accepts. I'll rename the local to `nameCount` so the loop writes to the `names` field directly, without `this.`.

The edge cases are the ones these checks already guard. A file with a different version number is still rejected. A record that starts fewer than `RecordHeaderBytes` before `end` still throws as truncated. A slot record whose count differs from the caster limit still throws. Tests should write a recording with the real writer and read it back through `VodPlayback`, checking that titles, names and records come out intact. They should also confirm that a file truncated into the last record, and a slot-info record with the wrong count, each raise `InvalidDataException`.